In AutomatedAlliancePlayer, two members still pull their wrapped objects from the object pool typed against TuberBoardNode in the tuber.canis.data.boardpieces namespace. One is the RevoltClearingOrdering getter and the other is SympatheticClearings. Elsewhere the project now treats TuberBoardNode as living in tuber.canis.entities. These two accessors should resolve against that same type. Otherwise the comparer and the enumerable they return don't line up with the node type that other code uses, for example when the example program filters match entities for board nodes.

Right now the RevoltClearingOrdering getter reads the static field pointer. If the pointer is non-zero, it gets an Il2CppSystem IComparer over global::tuber.canis.data.boardpieces.TuberBoardNode from Il2CppObjectPool and casts that to IComparer<TuberBoardNode>. SympatheticClearings invokes the native method, raises any pending exception, and then does the same thing with an IEnumerable. The short name TuberBoardNode in the casts already resolves through this file's usings. Only the fully qualified generic argument inside the pool call points at the old namespace. The new example program imports tuber.canis.entities and uses TuberBoardNode from it, so the stale qualified name is what I need to fix.

The smallest fix is to change only the qualified namespace in those two Get calls to global::tuber.canis.entities.TuberBoardNode. I'll leave the cast targets, the null checks on IntPtr.Zero, and the invoke and exception handling as they are. I could rely on the using and drop the qualification altogether, but the generated style qualifies fully inside these pool calls, so I'll keep that. I also still need to check whether the usings at the top of this file import tuber.canis.data.boardpieces. If they do, the unqualified TuberBoardNode in the casts may resolve to the wrong type and the usings should change too. I should also search the rest of the project for other references to tuber.canis.data.boardpieces.TuberBoardNode.

Null handling doesn't change: a zero pointer still gives null. For testing, the file has to compile without the old namespace present. Reading RevoltClearingOrdering and calling SympatheticClearings on a live AutomatedAlliancePlayer should return objects whose elements are the same TuberBoardNode type that match.entities.OfType<TuberBoardNode>() finds.